When a view model sets a canvas-group visibility binding to hidden twice in a row and then shows it again, the panel comes back visible but stays non-interactable and ignores raycasts. Showing the group should restore the interactable and raycast-blocking state it had before it was first hidden.

Right now, each time the binding resolves to not visible, it copies `_canvasGroup.blocksRaycasts` and `_canvasGroup.interactable` into `_wasBlockingRaycasts` and `_wasInteractable`, then sets alpha to 0 and disables both flags. The existing comment already notes the cause: a second hide overwrites the snapshot with the false values the first hide wrote. Restoring from that snapshot on show then restores false. Skipping the update when the value has not changed would not be enough, because a repeated false is a legitimate input and the hide path should tolerate it by itself.

I will take the snapshot only on the first hide in a sequence, treating null as "no snapshot held" and assigning only when the field is null. That relies on the fields being nullable and on the show branch clearing them back to null after restoring; I still need to check both, or a later hide after a show would reuse stale values. The test hides twice, then shows, and asserts alpha 1 with interactable and blocksRaycasts both true.